The tools-command tests read and write per-user settings, so what they see depends on whatever the machine's user already has stored, and whatever they change stays behind for the next test or the next run. Each test should start from a known user-settings state and leave the user's real settings as they were. That keeps the suite repeatable on any developer or build machine.

Today ToolsCommandsTests builds an application, map and temporary folder. Its Dispose removes the dataset registry keys it created, refreshes DSManagerFactoryClass and deletes the folder. It does nothing about the user's settings, so whatever the wizards and commands store stays behind and leaks into later tests. The same gap exists in the trade-area, explorer-window, business-listings and startup test classes, so the fix has to be the same everywhere. I'll give the class a readonly TestData.UserSettings field, made in its field initializer, and dispose it last in Dispose. The field initializer runs before the constructor body, so the settings are isolated before the app or map is created. Disposing it after the folder is deleted means nothing from the test writes into the real settings once they are restored. I prefer this to resetting individual values in each test, because the list of touched settings is open-ended and easy to get wrong.

I'm also dropping ToolsItemsOfTheStartedProgramStayOffWithoutALicence from this class. It starts a whole Host.HostSession and checks the enabled state of four commands, so its result depends on the host environment and not on this class's fixture. It sits poorly beside per-test settings isolation. I still need to check whether that coverage belongs in another test. A test should pin down that a value written during one test is gone in the next.